Two standalone tests duplicate what existing tests already cover. One checks that a Goal crate is counted as ready only once its defeat-enemies goal is met. The other checks that Util.Debug.Log passes through a non-string argument such as 42 as its text. Fold both checks into the existing goal-crate and debug-log tests so each behaviour is exercised in one place, without losing coverage.

Right now GoalCrate_IsReadyOnlyWhenItCanBeOpened, in another test file, repeats most of GoalCrate_OpensOnlyOnceItsGoalIsMet. It adds a Goal crate, logs three enemy defeats, and checks GetReadyCrateCount("Goal") along the way. DebugLog_PassesTheTextOfAFormatThatIsNoString repeats the output-recording setup that the existing debug log test already has. I am deleting those two tests and moving their assertions into the tests here. A fresh Player should report zero ready Goal crates. After AddGoalCrate it should still report zero, because the goal is unmet. Once progress reaches 3 of 3 and CanOpenCrateType("Goal") is true, it should report one. That last check goes before the crate is opened, because opening it would consume it.

For logging, I add Util.Debug.Log(42) inside the existing try block, after the two string cases, and extend the expected lines to "1 + 2", "plain {0}", "42". Order matters, since the expected array is compared as a sequence. The call also has to come before the finally block detaches the recorder. No production code changes.